The private helper that reapplies a device's class when the segment's current LAS is the segment's own address is named HAddDevice. That name suggests it adds a device, which makes the class-change flow hard to follow. It should get a name that says it changes a device's class, and every caller should use the new name.

Two call sites run when deviceSegment.GetCurrentLAS() matches deviceSegment.Address. One is in the loop that sets returnValue to true, and the other sits before an else branch. Both pass only the device to HAddDevice, and the comment in the loop says the new class is not passed. The method is defined privately in another file and takes a Device. Its name reads like an "add" operation, yet these callers use it to apply a class change. I am renaming it to ChangeDeviceClass and leaving the body alone, which keeps this a pure rename with no change in behavior. I considered adding a class parameter, but that would change what the method does, and that is not this task.

The definition and both calls have to change together or the build fails. The comment in the loop also names the method, so it needs the new name too. I still need to search for any other callers. Since nothing should change at runtime, a build plus the existing tests around the LAS-match path should be enough to confirm it.